The service loaders that read a host's saved service groups have names like Groups, Timers, Filters, Links, Routes, Bindings and Sections. These names say nothing about what each one reads. The saved groups are protocol-based (icmp, pop3, smtp, snmp, tcp, url, dns). Only the order of calls in LoadServices shows which loader handles which group. Even the comment on BuildTcpXml has to point readers to the "routes" loader for tcp. I want each loader named after the protocol group it reads, so save and load code pair up at a glance. Loading behaviour must not change.

LoadServices starts at the first child of the services node and walks the siblings in a fixed order. Each sibling goes to a loader along with this.Owner. The order is LoadGroups, LoadTimers, LoadFilters, LoadLinks, LoadRoutes, LoadBindings. If Program.ConfigStore.GetVersion() is below 210, it returns early. Otherwise it moves to one more sibling and calls LoadSections. The BuildTcpXml comment says the "tcp" group holds HttpConnection services and that LoadRoutes reads them back. From that, and from the position in the sequence, the mapping is icmp to Groups, pop3 to Timers, smtp to Filters, snmp to Links, tcp to Routes, url to Bindings, and dns to Sections.

The logic is correct; the names are the problem. They read like leftovers from some other idea of what the sections were. Anyone matching a builder to its loader has to count siblings. The other builders are probably named in the same Build*Xml style. So I'll rename each loader to the matching Load*Xml form: LoadIcmpXml, LoadPop3Xml, LoadSmtpXml, LoadSnmpXml, LoadTcpXml, LoadUrlXml, LoadDnsXml. I'll update the BuildTcpXml comment to name LoadTcpXml. I considered looking up children by element name instead of position, since that would make the names self-checking. But it changes how older files are read, and it's a behaviour change I don't want bundled into a rename.

The call order in LoadServices must stay exactly as it is. Each node.NextSibling step has to pair with the same loader body as today. The version check must still come before the dns step, so files older than 210 never try to read a seventh section. I'm only changing method names; the loop bodies stay untouched. The parameter shape (HostItem owner, XmlNode node) stays the same too.

These methods are public, so I still need to search the rest of the project for any callers of the old names. That includes anything that resolves them by string, such as reflection or serialization hooks. Any such callers have to move to the new names, or the build or runtime lookup breaks. A test should load a saved host with all seven groups at version 210 or later, and check each protocol's services land on the owner. It should also load a pre-210 file and confirm the six groups load and nothing is read past the url group. A save-then-load round trip that compares the services before and after would catch any loader accidentally paired with the wrong group.